This control leaks GDI resources. Every paint creates a new black Pen for its grid lines and never frees it, and the layout code does not release a Graphics object it obtains. Repeated repaints and relayouts pile up undisposed GDI handles. The drawing should look the same without leaking.

OnPaint draws the vertical separator after each label, plus the horizontal line under the first label and the line to its left. Each DrawLine call builds its own new Pen(Color.Black, 1) and drops it without disposing. Pens wrap native GDI+ objects, so each repaint leaves them waiting for finalization. Since the colour is plain black and the width is 1, the shared stock Pens.Black draws the same thing. Using it avoids creating and disposing anything, and it is simpler than wrapping three calls in using blocks. I must not dispose the stock pen.

In the layout method a Graphics g is used while the labels are built and added to Controls, and it is never released. I will dispose it at the end of that block, after the loop that last uses it. A using block would also cover exceptions, but it would need a look at how g is obtained; probably CreateGraphics. To test, repaint and relayout many times and check that the process's GDI object count stays flat and the lines render unchanged.